The help-select popup plays its button and close sounds through SoundManager's quest sound-effect call, even though it is ordinary menu UI. Those sounds should go through the general sound-effect call, as the rest of the project's popups and menus are being moved to do, so that UI feedback is routed consistently.

Right now PopupHelpSelect calls SoundManager.PlayQuestSE in three button handlers, with ids 6u, 4u and 8u. Each call comes right after base.OnButtonPressed and before m_cbSelect is invoked. A fourth call, with 2u, comes after Close(). Every one passes true as the second argument. Nothing about this popup is quest-specific, so using the quest path is probably just a leftover. I'll switch each call to SoundManager.PlaySE and keep the same id, the same flag and the same position relative to the callback and to Close(). That way, the only thing that changes is which entry point plays the sound.

I could keep PlayQuestSE and have it forward, but calling PlaySE directly makes the intent plain. The same swap is going through BattleManager, PopupManager, PopupLackCube, PopupCheckList, FriendListMenu, TutorialManager and others. The comment above PlayMusicAndStepNeg32 in TutorialManager, which says the cue uses PlayQuestSE instead of PlaySE, needs another look. I still need to confirm that these numeric ids map to the intended cues under PlaySE. A test should check that each button plays PlaySE with its original id and flag, and that the sound comes before the select callback fires.